The scripted test host can tap only a country, by its id. It has no way to tap a rocket in flight. That leaves manual defence untested: the player taps an incoming rocket that their nations can intercept, and an interceptor goes up. We want a script command that taps such a rocket, for example "tap rocket", so that a job can set up a war, open the radial attack, and then tap a defendable rocket. The job should then be able to check that a defender was created. Other commands should behave as they do today.

At present the command parser handles "tap" only when the argument parses as an int. Tap(country) finds the GlobeInfo and the last active and enabled Camera, then rejects the call when either is missing or the id is out of range. It projects the tile's world position to the screen and sends a Began touch, a Step, and then an Ended touch. A rocket has no id, so I need a second "tap" case that matches the literal "rocket". That case must pick a target and tap at its world position. I will pull the camera lookup and the touch sequence out into a shared TapAt(Vector3). Tap keeps only the globe and index checks. TapAt reports its own error when there is no camera. The country error message loses its camera condition, which is fine.

Which rocket to tap: the tap should land on one that the selected nations can actually intercept. The visible signal for that is the RocketView's private _defendTarget marker being active. I read it through Builder.Get and take the first RocketView whose marker has activeSelf set. When none qualifies, I raise an error rather than tap at random. The help text in the default case should list "tap <country id> | rocket".

A tap on a rocket only does something if the input raycast can hit it. So the scene setup has to put rocket prefabs on their own layer with a small SphereCollider, and it has to add that layer to the _clickableMask. For tracing, a log line when a defender intercepts will help. The test should start a war and pick a country. It then clicks Radial/Attack and dismisses the tutorial, taps the rocket, waits briefly, and asserts that exactly one defender exists.